Several limits of the TSC tag and schedule model are written as bare numbers in many places: 8 special days, 256 global period schedules, 7320 days, 16 override periods and 16 start/stop slots per day. They appear in constructors, Clone methods, decoding, encoding, property setters and date clamping. The same number must be kept in step by hand everywhere, and two unrelated 16s cannot be told apart. Each limit should be defined once and named after what it means, so that the sizes stay consistent and the packet layout and behaviour do not change.

Right now the TSC tag class hardcodes its sizes at every use. Both constructors allocate specialDays as 8 bytes, globalPeriodSchedule as 256, periodSchedule as 7320, the channel-specific special-day schedule as 8 TimeSchedule objects and overridePeriods as 16. Clone repeats the 8 and 16, the SPECIALDAY control-mode loop runs to 8, and the decode path pads with EnsureLength to 256, 7320 and 8. Decoding and encoding of override periods each loop exactly 16 times. Elsewhere, GlobalPeriodSchedule holds its own 7320-byte array, Day and TimeSchedule allocate 16 StartStopTime slots, their setters cap at 16, and the date-index helper clamps to 7319.

None of this is broken today, because every copy agrees. The risk is that the numbers depend on each other. The date index is clamped to one less than the length of the periodSchedule arrays that it indexes. The 16-iteration encode and decode loops must match the 16-element overridePeriods array, or PacketToData or the decode loop walks off the end. The 16 for override periods and the 16 for start/stop slots are different quantities that happen to be equal, and a reader cannot tell which one a literal means.

I will refer to each limit through the shared Constants class: MAX_SPECIALDAYS, MAX_GLOBALPERIODSCHEDULES_PER_TSC, MAX_DAYS, MAX_OVERRIDEPERIODS and MAX_START_STOP. Any of these that is not already defined there has to be added. One option the code suggests is to loop on the array's own Length everywhere, as some loops already do. That does not cover allocations, EnsureLength targets, the Math.Min caps in setters or the date clamp, which need the expected size before any array exists. Named constants cover all of these and keep the two 16s apart. The date clamp becomes MAX_DAYS - 1, so it follows the array length by construction.

Each constant must equal the literal it replaces. The values fix the wire format: EnsureLength pads received data to these sizes, and the override-period encoder concatenates exactly that many PacketToData blocks. Any difference would desynchronise client and server. Nothing should change at runtime. EnsureLength still keeps a longer array unchanged. Clone still allocates the fixed size and then loops over the source's Length, which works as long as the source was built at the same fixed size. A few comments still say "16", and they stay correct as long as the constant keeps that value.

The edits span the TSC tag class, GlobalPeriodSchedule, Day, TimeSchedule and the date-index helper. Every file has to use the same constants, or the coupling I am trying to make explicit stays split between literals and names. Before finishing I should search for remaining 7320, 7319, 256, 8 and 16 literals in these types, and check whether anything else still sizes these arrays by hand.

Tests should pin down behaviour that must not change. A new tag has specialDays, globalPeriodSchedule and periodSchedule of the expected lengths, and its override-period and special-day schedule arrays are fully populated. Clone gives arrays of the same lengths with independent elements. Decoding short or empty data pads the arrays to full length. Encoding and then decoding override periods round-trips all of them. The date-index helper clamps a far-future date to the last valid index, and periodSchedule can be read at that index without going out of bounds.